The vertical-text effect in RotateText is hard to follow because two helpers' names say the opposite of what they do. The check that decides whether a glyph rotates returns true when a character should rotate, yet it is named as if it tested the reverse. The fine-adjust helper's first offset moves glyphs vertically, but it is called "x". Please make these names match their behaviour, with no visible change to how text is laid out.

Right now `IsNotRotateChar` loops over `notRotateChar` and returns false on a match. So true means "rotate this character", and the caller in the vertex loop rotates exactly when it returns true. Comments were added to explain the inversion, and that is a sign the name is wrong. `OtherAdjustMoji(int i, float x, float y)` has the same kind of problem. It adds `y` to `pos.x` and `x` to `pos.y`, so a call like `OtherAdjustMoji(i, 25.0f, 0)` for '、', '。' and '．' lifts the glyph 25 units, and another comment had to say so.

I could fix the logic to match the old names instead. That would mean returning true on a match, negating at the call site, and swapping the argument order at every adjustment call. It touches more places and risks breaking the tuned offsets. Renaming keeps every call site's behaviour unchanged. `IsRotateChar` reads correctly at the `if`. The parameters become `dy` and `dx` in their existing positional order, and the body adds `dx` to x and `dy` to y. With honest names the explanatory comments can go.

The other `OtherAdjustMoji` calls, such as the one for 'う', keep their argument order, so their numbers still mean (vertical, horizontal). That is worth a glance, but nothing about them changes. Any other caller of the renamed method would need updating, and a project-wide search should confirm there are none. A test should pin down two things: the rotation set is the same as before, and the '。' offset is still a +25 change in y with x unchanged.